Terminals can run transactions for a merchant even when they have not signed in, or after they have settled and closed their batch. Sign-in should open the batch and settlement should close it until the next sign-in. Web requests are not tied to a terminal batch and should be exempt.

Balance inquiries do not work. They carry no amount, so amount validation rejects them, and they also go through the merchant-balance check as if money moved.

The reply sent back to the terminal is not kept in the communication log next to its request, which makes disputes hard to trace. The card number must stay masked in that log.

The terminal/merchant validation only checks that the terminal belongs to the merchant through `GetTerminalMerchantByNodeId`; it never looks at batch state. I'll load the batch with `TerminalMerchantBatchDBHelper.GetTerminalMerchantBatch` and reject non-web requests when there is no batch or its status is not `BatchStatus.Open`. A missing batch means the terminal never signed in. The enum is changing so that Closed is 0 and Settled is an alias of Closed. Comparing against Open alone therefore covers both Closed and Settled. I still need to check that existing rows and the settle and login code use these values.

`ValidateTransactionAmount` currently exempts only MT0800 and MT0500, so a balance inquiry with no amount fails there. I'll also exempt any processing code that starts with the balance-inquiry prefix "31". A missing code is treated as an empty string, so it still goes through validation. Further down, the shadow-balance step builds `ValidateShadowBalanceReq` from whatever `WrapTransactionLookup` returns. For an inquiry that lookup probably gives no financial type (0). I'll return early in that case, so the merchant's balance is never touched, rather than special-casing the processing code a second time.

After `Execute`, the response goes back without being logged. When `InternalResponse` is still null, I'll mask `responseParameter.PAN` with `MaskCard`, serialize the response into `InternalResponse`, put the real PAN back for the caller, and save through `SaveCommunicationLogsAndExceptionLogs`. The null check avoids overwriting `InternalResponse` if it is already set and probably prevents a duplicate log entry. I need to confirm that `MaskCard` tolerates a null PAN, because inquiries or admin messages may have none.

Tests should pin down several things:
- A closed, settled or missing batch rejects a terminal request but lets a web request through.
- A "31…" inquiry with no amount passes validation and skips the shadow balance.
- The logged response has a masked PAN while the returned object keeps the full PAN.